The frustum selection code calls two viewport members through unclear, unreadable names: one builds clipping planes from a screen rectangle, the other gives a line-width value. That makes the selection path hard to read and maintain. The goal is for these calls to use descriptive, meaningful names while the selection results stay exactly the same.

In this selection routine, the active viewport is asked for frustum planes through a member called afpi. It takes the selection box and also returns extrusion segments. If the planes come back null, an empty index array is returned. Otherwise the planes and extrusions go into a FrustumParams together with the display mode and a value read from activeViewport.afja. That value sits in the slot that looks like a minimum line width. Nobody reading this call site can tell what either member does without chasing it down.

I want to give the two members names that describe their role, CreateFrustumFromScreenRectangle and MinimumLineWidth, and point this code at them. This is a rename only. The signatures, the out parameter for extrusions, the null check and the FrustumParams arguments stay as they are. The Viewport members need renaming too, and every other caller of afpi and afja probably needs updating, so I still have to look for those. Existing selection tests should give the same results for box selection, including the null-frustum case.